The auxiliary classification form (AuxClassificationForm) no longer builds or behaves consistently against the rest of the project. Some of its code still calls shared helpers and control utilities by names that no longer resolve. Its radio-button Enter handling still uses old control names for several classification targets. As a result the form cannot be compiled and exercised, and the guidance line would not describe the customer, supplier, product and billing radios when they gain focus. The form needs to compile cleanly and behave the same for every target so it can be driven end to end by automated tests.

The form mixes two generations of names. In the row-change and delete-toggle paths it tints the row header with SharedUtilities.gcolorChangeRow. The cell key handler asks ControlDefs.GetCustomControlIsDroppedDown whether a drop-down is open. The btnF5_Enter handler's Handles clause still lists radTekiyou.Enter and radHenkyaku.Enter. Its Select Case matches on strings such as "radTkBnr", "radSkBnr", "radHnBnr1" through "radHnBnr3", "radMitTekiyo" and "radSeiqMeiBnr". Yet the same Handles clause already wires CustomerClassRadio, SupplierClassRadio, ProductClass1Radio through ProductClass3Radio, NotApplicableRadio and BillingNameBannerRadio. So the controls carry the new names and the string cases can never match them.

Two things go wrong. A Handles clause that names a control the form does not declare is a compile error, so the form does not build. Even once it builds, wkCtlName comes from the control's Name. The case meant to write "【…】…を編集します" into lblSetumei would then be skipped for every renamed radio, and they would fall through to Case Else. The helper module references have the same kind of problem. The constructor side of this form, in the partner partial file, now reads rights and product-category captions through FK01 and uses MstDef and CtlDef-style names. The member declarations there are moving from MasterDefinitions, ProductCategory and ContactSearch types to MstDef, CLS_M51_HinBnr and CLS_M81_Gotantou. This file has to follow suit: FK01.gcolorChangeRow for the change tint and CtlDef.GetCustomControlIsDroppedDown for the drop-down check.

For the Handles clause I replace radTekiyou with ApplicableRadio and radHenkyaku with ReturnClassRadio. That matches the CheckedChanged handler in the radio-event file, which now lists ApplicableRadio and ReturnClassRadio in those slots. For the Select Case I map each stale string onto its current control. radTkBnr becomes CustomerClassRadio, radSkBnr becomes SupplierClassRadio, radHnBnr1–3 become ProductClass1–3Radio, radMitTekiyo becomes NotApplicableRadio and radSeiqMeiBnr becomes BillingNameBannerRadio. I keep the unchanged names, radSeibiBnr, radSoBnr, radTani, radKeisyo and radGotantou, as they are. I considered matching on the sender reference instead of the name string, which would survive future renames. That would be a larger restructuring than this needs, and every other case in this handler keys on the name, so I stay with strings.

Some edge cases need care. ApplicableRadio, ReturnClassRadio and radHaitatu are wired to the Enter event but are not in the radio case. They keep whatever Case Else does today, which I am not changing here. "radSoBnr" and "radGotantou" stay in the case list. Whether a control called radSoBnr still exists needs a look, because a dead string is harmless but misleading. The row-header tinting in the delete branches indexes by m_curRow while the cells use wkCurRow. I am only swapping the colour source and not touching that indexing in this change.

Beyond this file, the other partial files of AuxClassificationForm need the same renames so the whole class compiles together. That covers the constructor that reads rights via FK01.FK01_Kengen_*, the member declarations, and the CheckedChanged handler, which now calls HideEditor(True) positionally. Any remaining SharedUtilities or ControlDefs reference elsewhere in the class probably has to go too.

A test fixture for M21 should open the form and check that the customer category row is listed. It should pick radTani and see its unit codes and names. It should then drive edits through ShowEditor and HideEditor, mark a row for deletion, and press F5 to confirm adds, updates and deletes reach the database. It is also worth asserting that entering a renamed radio such as CustomerClassRadio puts the "【…】…を編集します" text in lblSetumei.